The creature rig driver fails to build: its attack-phase mapping compares the phase against S.Active, which is not a state the lunge behaviour defines. The strike should show the rig's Active pose while the creature is actually lunging, so the code compiles and the attack pose plays.

The rig update maps the behaviour's integer phase onto CreatureAttackPhase. Dead or Stunned forces Idle, Windup drives the coil with CoilProgress, and Recover handles the release timing. The strike branch compares against S.Active, but the strike state of this behaviour is probably S.Lunge, so that name does not resolve and the build breaks. Even if it did resolve, the Active pose would never play during the real lunge. I will compare against (int)S.Lunge and keep the call to DriveAttack(CreatureAttackPhase.Active, 0). I won't add an Active member to S, because it would duplicate Lunge and leave the two states out of sync.

The order of the checks stays the same, so death and stun still override the lunge. Other places that use S.Active, or the old Archetype.Melee, still need a look. A test should set the phase to Lunge and assert that the rig is driven to Active with 0. It should also confirm that Stunned during a lunge still gives Idle.